When a record's CDR score and date pass their range, length and order tests but the CDR date is more than 365 days old, the check stops there. It never looks at a valid, recent GDS result, so the record fails even though its GDS would qualify. GDS should be considered whenever CDR does not satisfy the check, whether CDR is malformed or simply too old. This matters because records with a stale CDR but a current GDS are wrongly rejected. Both places in this file that run this check, and the matching check elsewhere, should agree.

Right now, past the MMSE check, the CDR test and the GDS test are chained as if/else if. GDS runs only when the CDR condition is false: a score outside its range, a date whose length is not 8, or a date not earlier than column 6. A CDR that passes all three still enters its own branch. If its 365-day span test then fails, bomb stays false and the else never reaches GDS. The outcome hinges on which branch was entered, not on whether CDR actually qualified.

I want GDS to depend on the result rather than the branch. I'll turn the else-if into a plain if guarded by !bomb. GDS then runs in both failure cases, malformed CDR and stale CDR. When CDR does set bomb, GDS is still skipped. The GDS branch recomputes sNowDate and the date span from its own columns, so the values left over from the CDR branch shouldn't leak into it. I'd like to confirm that bomb is probably always false on entry to this section. If something earlier could set it, GDS would be skipped there too, which seems right.

This pattern appears twice in this file, once over tempObjArray and once over o, and both need the same edit. The related check in the other file uses isCheck in the same way and gets the matching !isCheck guard. I'll also rewrite the explanatory comment so it no longer describes the old behavior. Tests should cover four cases: a valid CDR older than 365 days with a recent valid GDS now passes; a recent valid CDR passes without GDS being consulted; an invalid CDR falls through to GDS as before; and a stale CDR with a stale or invalid GDS still fails.